The goods edit form still refers to dictionary statuses by the old names Visible and Undeletable. The business-logic enums are being cleaned of their duplicate alias members, which seem to exist only so the UI compiles. The form should use the real status names, Available and Favourites, so it keeps building once the aliases are gone and stores exactly the same status values as before.

In this form, kcbVisible_Click sets good.Status to Hidden or Visible depending on kcbVisible.Checked, then forces kcbStatus.SelectedValue to Visible. kcbLike_Click picks between Visible and Undeletable. The switch inside ChangeStatus sets the two check boxes on Visible and Undeletable. Several business-logic enums carry second names marked as names used in the interface, and those are going away. EDictionaryStatus probably carries Visible and Undeletable the same way, as aliases of Available and Favourites, so every reference here has to move to the canonical member. I'd rather rename the call sites than keep the aliases: duplicate names in an enum make switch statements and reflection-based display ambiguous. Before deleting anything I still need to confirm that Visible equals Available and Undeletable equals Favourites, so stored values do not shift.

The partner form and the dictionary copy code need the same kind of rename (Users, Objects, Organizations, TypesChanges.Создание). I'll search the solution for any remaining alias references. I keep each condition and branch exactly as it is, so the only change is the member names. A test should check that both check-box handlers and ChangeStatus produce the same integer statuses and check-box states as before, and that the project builds without the aliases.